When a sale that includes an AR payment is completed on the Modern tender screen and saving the payment fails, the sale still goes on to be completed. The customer's in-memory AR balance keeps the payment that never reached the store, and the cashier is not told anything went wrong. What's wanted: if the AR payment cannot be saved, the sale stays open, the customer's balance goes back to what it was, and the cashier sees a message that the sale could not be completed.

In the sales code, the AR handling on completing a sale adjusts the customer's ARBalance and creates an AR audit entity. It then calls GlobalPM.Instance.SaveEntitesSafely and logs the new balance. It never looks at the SaveResult. Execution falls through to setting _transaction.EndDate and finishing the sale whether or not the save worked. A failed save therefore leaves a completed sale, a customer object whose balance includes an unsaved payment, and a pending audit that a later save could write.

I'll check saveResultWrapper.SaveResult and treat null as a failure too. On failure I call RejectChanges on the customer and on arAudit, show an error box ("Unable to complete the sale. Check the customer balance before trying again."), and return before EndDate is set. Rejecting only those two entities is narrower than rolling back everything in the cache. That matters because the tenders were saved earlier and should stay. The return probably also means ResultingTransaction is never set, but that still needs a look through HandleCompleteSale.

For the test, I build a Tendering sale with one detail marked IsArPayment and save a cash tender. Then I block the store file from being written by creating a directory at the data store file path plus ".tmp". I hook XtraMessageBox.Showing to capture and answer the message, and invoke HandleCompleteSale through reflection. The test should pin down four things: ResultingTransaction is null, the status is still "Tendering", ARBalance is back at 0, and the message text contains "Unable to complete the sale". The blocking directory is removed in a finally block.